On the purchase invoice form, stock postings can go missing. When an invoice is saved, edited or has lines deleted, the new inventory ledger row should continue from the item's latest balance. Today that latest row is only found if it carries the current company code. If it doesn't, the item is skipped and no stock movement is posted. Separately, a value still being typed in the item grid can fail to reach the row when the user moves on. The purchase invoice should match the delivery challan and the other invoice forms: every item posts from its latest balance, and the line in progress is committed.

In three places the form loads the newest tblinventoryledger row for an item, ordering by id descending and taking FirstOrDefault. One is the loop over iDeletedDictionary. One is the edit loop, which compares colQuantity with colLastQuantity. One is the plain save loop. Each query filters on both i.Item = Val(...) and i.Company_Code = _CompanyCode. If nothing matches, the code does nothing for that item, because the comment says there is no Available value to build on. So whenever the item's latest ledger row has a Company_Code different from the session's, the posting is skipped without any warning. The running Available balance then drifts away from what was actually purchased.

The lookup should be about the item's own history. So I want to drop the Company_Code condition and keep the item match and the descending id order, so the newest row for the item wins. I could instead fill in Company_Code on the existing ledger rows. That is a data fix, not a code fix. It would also have to be repeated wherever rows are written without that code, so I prefer to loosen the query. The risk is that if item ids are shared between companies, balances would merge. Item ids are probably company-specific, but I still need to check how items are keyed before I trust this.

The second need is the half-edited grid line. DevExpress keeps an active editor's value out of the data row until the row is posted. I will add a small private helper. It re-assigns FocusedRowHandle to itself, moves FocusedColumn to VisibleColumns(0), and calls UpdateCurrentRow. The comment will point to Frm_DeliveryChallan.ys as the model. The helper depends on the grid having at least one visible column. It also still needs hooking to the point where focus leaves the grid or to the save path, and that wiring needs a look. The same helper is going into the sale invoice, quotation, purchase order, sale-return and delivery-challan forms. Their names are all unclear two-letter names, so I will follow that pattern here and keep it private.

The edit path also uses a DBNull LastQuantity, which it treats as -1, so newly added rows always post. Removing the company filter does not change that comparison. The deleted-row path still skips items that have no ledger row at all, and that is correct.

A test should create a ledger row for an item under a different Company_Code. It should then save, edit and delete purchase invoice lines for that item. Each time, it should check that a new ledger row is written whose Available builds on that latest row. A grid test should type a quantity, move focus away without pressing Enter, save, and confirm the new quantity was posted.